Two checks in the catalog provider compare the catalog-purposes value against zero through an explicit enum cast. The cast adds noise and is probably flagged as redundant. The comparisons should read cleanly and behave exactly as before.

In both spots the provider tests whether `markerAttribute.CatalogPurposes` equals `(CatalogPurposeMask)0`. That means the marker declares no purposes. When it does, the code asks `InteractionBus.MetadataService.GetCatalogDomainNames` for the catalog and domain names. In C#, the constant literal 0 converts implicitly to any enum type, so the cast changes nothing. Comparing directly against 0 compiles to the same check, and the meaning "no flags set" stays obvious.

I considered two alternatives. One is comparing against a named empty member of `CatalogPurposeMask`. I don't know whether the enum has one, and adding one would mean editing the enum itself. The other is `HasFlag`, which answers a different question and is not an "is empty" test. So I'm dropping only the cast and leaving the rest unchanged.

Behaviour is identical, so existing tests covering markers with and without purposes should keep passing with no new ones needed. Other places in the project probably carry the same redundant cast and deserve the same cleanup.